When the print manager sends a printed or exported document by email, it still goes through the old mail view's interface. That path depends on a global main-window object, a current-user value and the main control's mail service. It should instead work against the reworked email view and the shared EMail object, so print-to-mail keeps working after the view was reworked.

Right now, in the new-mail branch, the print manager calls ShowEMailWindow and then emailView.Initialize with application and CurrentUser. It attaches the generated file with AddAttachment, labelled with the table caption plus a NameLookup string chosen by whether printType is EMail. Then it calls Show. The email view has since moved to different members. Start takes the owning element, the connector and the EMail object and keeps the connector so attachments can open their documents. AttachFile takes a path and a display name. Sending now goes through email.SendMail with the connector, and the view closes through Desktop.CloseElement instead of MainControl. The old names probably no longer exist on the view.

So here I open the view through GetExistingEMail with the same new VelrinexEMail(true) and NewMailTitle. I start it with _parent and the shared EMail instead of the application and the user. I keep both attachment labels unchanged and call Focus rather than Show, since the view is probably already placed on the desktop. The SendMail overloads in the partial class also need to create EMail when it is missing and send through it. A test should check that print-to-email opens a view with the right attachment name for both EMail and non-EMail print types, and that the pending-print subject still takes priority.